The object-type and field-name constants that many parts of the app depend on (the user, user profile, user role and organization metadata names, plus the owner-id field names) live in a class with an unclear name, LanveTro, that says nothing about what it holds. Code in the edit view model, the reference picker, the sync trickle setup, the repos and the shared models all refers to it. The constants should sit in a class whose name says plainly that it holds shared constants. Every caller should be updated, and no behaviour or value should change. This makes the code easier to read and to find things in.

In this edit view model, the field filter decides which layout items appear. It uses LanveTro.FIELD_OWNERID_VELRIRIX so that the owner field shows on Salesforce records, both for new records and for edits. The expression resolver for the current user, profile, user role and organization looks up metadata through LanveTro.META_USER, META_USER_PROFILE, META_USER_ROLE and META_ORGANIZATION. The name LanveTro does not say what it contains, and it is spread across the ViewModel, Shared.Models, Shared.Repos and SelreRia sync namespaces. I want all of these call sites to point at a container whose name describes it: SharedConstants.

I am doing a pure rename of the qualifier, not something larger. I could inline the string literals, the way this file already uses "Name", or I could move the constants into each consumer. Either would scatter values that must stay identical across sync request names, repo table selection and metadata lookups. Keeping one shared definition and only changing the class name keeps those uses in step. In this file some references are fully qualified as Constants.LanveTro and others are just LanveTro. I keep that form as it is: Constants.SharedConstants in the field filter and SharedConstants in the resolver. That way the existing using directives probably still resolve it without edits.

The other users have to move at the same time, or the build breaks. That covers the standard meta type list and the type mapping in Shared.Models, the ZSALESFORCEUSER table choice in the repo, the trickle object dictionaries in sync, the createable/editable checks in the metadata model, and the reference picker filters and owner assignment, which also uses FIELD_OWNERID. I still need to search the whole solution for any remaining LanveTro references, including in further files. I also need to check that the constant values carry over unchanged. The sync dictionaries use them as request and response names, and the type parser compares incoming strings against META_USER, so any drift would quietly break sync or type detection.

No logic changes, so tests should pin the behaviour in place. A new Salesforce record should still list the owner field even when it is not editable. Resolving a path through the current user, profile, user role and organization should still load the right metadata. Parsing the user meta type string should still return VelririxObjectType.User. The sync dictionary keys should match the earlier strings.